The player's monster book, item book, book reward and communion reward collections are held as unordered sets. The order in which the server sends the book entries is lost, and code that needs an ordered, indexable sequence (for example a collection screen listing entries in sequence) cannot use them directly. These collections should keep their entries in the order they arrive. Zero ids should still be ignored, and a creature's communion reward should still be recorded only once.

Right now `Init` builds `monster_book` and `item_book` from `user_data.nMonsterBook` and `user_data.nItemBook` through a helper that skips zero ids and puts the rest into a `HashSet<int>`. `book_reward` and `communion_reward` are also sets. A hash set gives no ordering guarantee, so whatever sequence the server's arrays carry is gone by the time UI or other code reads the player data. Callers also cannot index into the collections or rely on a stable order.

I will make all four fields `List<int>` and change the helper to append non-zero ids to a list in array order. Sorting at every read site would be the other option, but that imposes an order rather than keeping the server's order, and it still leaves the fields unindexable. The cost is that membership checks become linear. These books are probably small, so that should be acceptable. The set also gave deduplication for free. `Addcommunion` currently relies on that, so I will keep it by checking `Contains` before adding, alongside the existing non-zero check. The book arrays will no longer be deduplicated. If the server ever repeats an id, it will appear twice, so that is worth confirming. `book_reward` is not filled here, so wherever it is added to may now need the same guard.

Other code that uses these fields with set-specific members, such as the boolean result of `Add`, `UnionWith` or `SetEquals`, will no longer compile or will behave differently. Every use still needs a look. A test should check three things. `Init` should keep the source order and drop zeros. Calling `Addcommunion` twice with the same id should leave one entry. Calling it with zero should add nothing.